The master list form promises that closing the window without pressing 決定 keeps the earlier selection, but it does not fully do so. Loading the list replaces the stored codes straight away, so a cancelled reopen can leave callers with new codes paired with old ticks. Codes and ticks should change together, and only on 決定.

Right now the loading routine reads the master's codes into a list and assigns them straight to mintCd, which is the protected member the callers read. mblnSel is only rebuilt in mbtnOK_Click. If a caller opens the form a second time and the user closes it without pressing 決定, mintCd already holds the freshly loaded codes while mblnSel still holds the ticks from the earlier run. The two arrays can then differ in length or order, so a caller indexing them together can get mismatched or out-of-range results.

I'll add a private holding array, mintList, for the freshly loaded codes and copy it into mintCd only at the top of mbtnOK_Click, just before mblnSel is resized to match. Cancelling then leaves both members untouched, and the doc comment should say that the codes are kept on 決定 too. The tick loop relies on the list box items lining up one-to-one with the codes, which the load routine probably guarantees; I still need to check that. A test should open the form, confirm, reopen it with different data and close it, then check that mintCd and mblnSel are both still the confirmed pair.